When the connection to the application server drops, calls that should reconnect and log in again fail instead: the re-login is treated as a failure even when it works. Reconnection should recover transparently, and only a real login failure should surface, carrying the server's message.

Today InicializaServer calls Set_Appserver with the saved g_valueA and g_valueB, replays ProgramLogin with g_data_in, and throws a COMException with g_Txterror when the result equals 1. ProgramLogin probably returns 1 on success and 0 on failure, so the check is inverted. Every successful re-login raises an exception, and a failed one passes silently and leaves a session with no user. The doc comment states the same wrong convention, so both the comment and the comparison need to change. The fix is to throw only when the result is 0. The rest of the method, including the exception type and its text, stays as it is.

Tests should restart the server so its sessions are lost. A path that retries, such as AS_GetRecords, should then return its records and leave two sessions on the server. A path that does not retry, such as Generic, should still throw with the inactivity message. Dispose followed by a reconnect should also be covered.